When the team edit screen opens on a main deck other than the first, the brightness label shows the first deck's value instead of the value of the deck actually on display. The label should always match the deck the screen opens on, so players see the correct brightness.

Right now the initializer sets CurrentDeckPanel to CardDeckLists[0] and fills BrightLabel from that panel's BaseDeck.bright right away. Only after that does it step through the list until it finds the main deck, reassign CurrentDeckPanel and move it to the center. So whenever the main deck is not at index 0, the label keeps the first deck's brightness while a different deck is on screen. The fix is to set the label after the search, inside the existing `if (CurrentDeckPanel)` block, just before Move. That also means the GetComponent call no longer runs on a null panel. The empty-list case and the loop that never ends when no deck is flagged main are separate issues, and I'm not handling them here.

The test should make the second deck main, then reopen team edit and check that BrightLabel reads 550. It should also check that main_flg now belongs to deck 2.